The equalizer band count (25), the visualizer band count (33, a silent floor plus 32) and the waveform length (128) are written as bare numbers throughout the native engine wrapper, the preset model and the visual scenes. When these sizes change, each copy has to be found and edited by hand, and any one that is missed makes buffers disagree in size. The literals should be replaced with single named definitions, so that the native boundary, saved presets and visuals all use the same sizes.

In NativeAudioEngine the spectrum read rejects any buffer with fewer than 25 levels. Route visuals require exactly 33 bands and 128 wave samples and throw an ArgumentException otherwise. The status mapping falls back to a new float[25] when the native bands array is null, and the equalizer copy-back loops i from 0 to 25. All four depend on the native ABI layout, but nothing ties them to it. They line up only by coincidence with the 25 in SavedPreset and the 33 defaults in LavaState and ForestScene.

I want the engine wrapper to read these sizes from NativeMethods as BandCount, VisualBands and VisualWave. NativeMethods is where the interop signatures live, so the sizes belong next to the marshalled struct layouts. On the model and visual side, SavedPreset uses EqualizerSetting.BandCount, and LavaState and ForestScene use VisualSound.BandCount. I am not folding everything into one global constant, because each layer owns its own meaning. Each value still has to resolve to the same number, 25 for EQ and 33 for visuals, so that behaviour stays identical. Those definitions, and whatever else in the remaining files still hardcodes these numbers, need a look. The exception message "33 bands and 128 samples" stays a literal. The comments mentioning 25 and 33 also stay as they are, so they can drift if the constants change.

Behaviour must not change. Tests should check that the spectrum read still returns false for a 24-element buffer without calling native code. They should check that route visuals still throw for 32 or 34 bands and for a wave length other than 128. Preset parsing should still give exactly 25 gains, zero-padding a shorter stored array and ignoring extra entries. A cross-check that the NativeMethods constants equal the EqualizerSetting and VisualSound ones would catch divergence.